The user-control panels don't agree on what to call the "communication succeeded" result. Each one checks for success under its own spelling of the error-code value, so the project no longer builds cleanly against the communication library now that the library is settling on a single name. Every panel should test for success against that one agreed value. That includes the power-PD panel's reads and writes of the trim resistor, the K and B coefficients, the PD voltage and the PD power. Nothing a user sees should change, including how many times reads are retried and how write failures are reported.

This panel talks to the device in two ways. _ReadInitData reads registers 772 (trim resistor), 777 (K coefficient) and 778 (B coefficient). _ReadStaus reads 516 (PD voltage) and 517 (PD power). Each read is three identical Read calls chained with &&. Short-circuiting stops the chain at the first call that returns success, so the method returns false only when all three attempts fail. The write handler sends 772, 777 and 778 once each, with no retry. On failure it shows an error box and returns. Every one of these checks compares against CommProtocolErrorCode.SUCCESSFUL.

The problem is naming, not behaviour. Across the panels the same "no error" outcome is spelled SUCCESSFUL here, Success in two others, NO_ERR in the furnace settings panel, and COMM_PROTOCOL_ERROR_NONE in the board-count panel. The library's error-code enum is being settled on a single member, NoError, so the old spellings stop resolving. I'll switch every comparison in this file to CommProtocolErrorCode.NoError and do the same in each sibling panel, whether it uses the short name or the fully qualified CommunicationLibrary.CommunicationProtocol form.

I could leave the old names in the enum as obsolete aliases that map to the same value. That would keep the churn out of the panels, but it would also keep four names for one idea, and the next panel written would pick any of them. I could instead add a helper such as an IsOk check and funnel every call through it. That would change the shape of dozens of call sites for no gain right now. A straight rename keeps each condition exactly as it reads today, apart from the constant, which makes review trivial.

The risk is changing behaviour by accident, so I'm keeping the structure of every condition untouched. The && chains stay three calls long, the writes stay single attempts, and the error messages and early returns are the same. One related point is worth fixing while I'm in the sibling panels. In the panel that reads 0x21FF into an 80-byte buffer, the second and third retry calls omit the address, unlike the first. Those retries should pass 0x21FF like the first attempt. Beyond that I'll check the enum definition itself. I'll also check whether anything logs the enum by name or switches on the old member names, because the text of a logged name would change even though the numeric value probably doesn't.

Other files need to move with this one: the other panels listed above, the enum definition in the communication library, and probably any remaining caller that still uses one of the old spellings. A project-wide search for SUCCESSFUL, Success, NO_ERR and COMM_PROTOCOL_ERROR_NONE on CommProtocolErrorCode should turn them all up. A clean build is the first confirmation that none were missed.

For tests, I'd stub CommInterface so Read can be scripted per address. If it fails twice and then succeeds on 772, _ReadInitData should return true. If it fails three times on 777, it should return false. The same cases apply to 516 and 517 in _ReadStaus. On the write side, a failing Write for 772 should show the resistor error message and make no further writes. A failure on 778 should happen only after 772 and 777 were already sent, which matches today's order.